Several private handler names in the pet bathroom state classes are misspelled. The shower state's brush-release handler reads "Releaed", and the warm-water state's handlers read "Bacomes" instead of "Becomes". They are hard to search for and sit awkwardly next to correctly spelled events such as onBrushReleasedHandler and OnWaterBecomesWarmEvent. The names should be spelled correctly, and gameplay behaviour must not change.

In PetShowerState the method that resets accTimeAfterReleasingBrush to -8 is named OnBrushReleaed. It is subscribed to bathRoomWashing.onBrushReleasedHandler when the state is entered and unsubscribed on exit. PetStayingInWarmWaterState has the same kind of typo in OnWaterBacomesWarm and OnWaterBacomesHot. Those two are called directly from the water-state switch and are also bound to OnWaterBecomesWarmEvent and OnWaterBecomesHotEvent. Nothing is broken at runtime; the names are simply wrong and won't turn up when searching for "Released" or "Becomes".

The fix is a plain rename of the method declarations, and every reference has to change with it. In the shower state that means both the += and the -= on onBrushReleasedHandler. If I miss the -= line it won't compile. The real danger is the subscribe and unsubscribe pointing at different delegates, which would leave a dangling subscription. So I'll check that each pair names the same method.

These methods are private, so a search should only find uses inside each class. It is still worth a look for anything that looks them up by name as a string, such as SendMessage or an inspector-wired UnityEvent, because the compiler wouldn't catch that. The event fields themselves keep their names. No test is needed beyond a successful build and a quick check that brushing, releasing the brush and the water temperature reactions still behave as before.